The handler that the presenter wires to the tuning view's PolicyAddedEvent carries a misspelled name, "PolicyAddeded". It works, but it reads badly and sits out of step with the neighbouring handlers. That makes it harder to find by search. Give it a correctly spelled name that matches its event, with no change in behaviour.

The presenter subscribes a private handler to _TuningView.PolicyAddedEvent, and that handler is named _TuningView_PolicyAddededEvent. Its body logs "Policy_Added： " plus e.LogInfo and then does its work inside a try block. The doubled "ed" is only a typo, but every other subscription in that block is named after its event (PolicyAddingEvent → _TuningView_PolicyAddingEvent, and so on). This one breaks the pattern, and anyone searching for "PolicyAddedEvent" misses it.

The fix is a plain rename of the method declaration and of its single subscription, so the two stay in step. Nothing else in the body changes. Because the method is private, no other file should depend on the old name, though a quick project-wide search for "PolicyAddeded" is worth doing in case it is referenced elsewhere, for example in a later unsubscription. No behaviour changes, so the check is just that it compiles and that adding a policy still fires the handler and logs the same message.